Once the combat-music fade-out delay reaches zero, any fast fade-out that is already running gets cut back to the slow fade rate on the next frame. The fade-out should keep the speed it started with, so a quick cut-off stays quick.

Right now, every frame after _timeUntilStartToFadeOutCombatMusic counts down to zero sets _combatMusicVolumeDeltaPerSecond to -1.0f / VOLUME_SLOW_FADE_OUT_TIME with no further check. The existing comment says this outright: a fast fade is replaced by the slow rate from the next frame. So whatever code asks for a fast fade-out gets only one frame at that speed before this block overwrites it. I still need to check where those fast fades are requested. Overriding a fade-in, so that a rise only lasts while the delay counts down, is intended and should stay.

I'll keep the assignment but guard it with !CombatMusicIsFadingOut(). That way the slow rate only starts a fade-out that isn't running yet. It still overrides a fade-in or a stationary volume, but it leaves an existing negative delta alone. I would rather do this than hunt down every fast-fade caller, because the single block that clobbers the speed is the real problem. I need to confirm that CombatMusicIsFadingOut reads the current delta as negative. A test should hold the delay at zero for several frames and check two things: a fast fade keeps its delta, and a rising or idle volume switches to the slow fade-out rate.